The test helpers that fetch raw bytes and post JSON to the autocomplete service reach into the Browser's private HTTP client through reflection. This breaks quietly if the field is renamed, and it hides a real need. Tests should be able to use the browser's own client, with its cookies, for non-page requests through a normal public member.

Right now Countries posts JSON to the AutoComplete.asmx Countries endpoint, and Bytes downloads a path as a byte array. Both go through the Http helper. That helper uses reflection to read the non-public instance field "http" from Browser and casts it to HttpClient. The cookies matter here, so a fresh HttpClient would not do, because it would lose the session that the Browser has built up. The weak spot is the string field name. If the field is renamed, the helpers fail only when they run, with a null or a cast error, and nothing catches it at compile time.

Browser already owns the readonly http field, so I give it a public read-only Client property that returns that same instance. I don't make the field public. The property keeps it readonly and lets me document why it is exposed. With the property in place, Http goes away, and so does the System.Reflection using. Countries and Bytes call b.Client directly. Behaviour should not change, because the same client object is used as before. The existing tests that call Countries and Bytes should still pass. It is probably worth one check that a request made after the browser has logged in still carries the cookie.